When CAD property values are merged, a value is wrongly skipped if it merely appears as a substring of the existing comma-joined value (for example "1" inside "10"). Separately, parent properties can be re-added even when a property of the same name is already in the list. Merged results should be exact and free of duplicates.

In the merge branch, the code appends againstProp.Value to prop.Value with a comma unless prop.Value.ToString() already contains that string. Contains is a substring test, so "A1" stops "A" from being appended, and partial matches pass for duplicates. I want membership measured against whole entries. So I compare the full string for equality and, failing that, split prop.Value on ',' and look for an exact element. Values that contain commas themselves, and spaces around the separators, still need a look. A test should show that "10" merged with "1" becomes "10,1", and that merging "1" into "10,1" leaves it unchanged.

At the end, parent properties are added when their names are not yet defined, and the check is probably made against propNameSet. That set may not hold the names of everything already in propList, so duplicates can get in. Before the parent loop I union propList's names into propNameSet. A test should confirm that a parent property whose name matches one already in propList is not added a second time.